Each time a Primitive is cleared to be rebuilt, it makes a brand-new mesh and drops the old one, so geometry that is rebuilt often keeps piling up mesh objects. Clearing should reuse the component's one mesh and empty it, without leaving abandoned meshes behind.

Right now `Clear` resets the vertex and index stacks and the counter, then unconditionally assigns `mesh = new UnityEngine.Mesh()`, looks up the MeshFilter again, and calls `mesh.Clear()`. The `mesh.Clear()` call suggests the intent was to reuse one mesh. Because a fresh mesh is made every time, that call only ever clears an empty object. Every earlier mesh is simply dropped. Unity mesh objects are probably not reclaimed just by losing the reference, so anything that calls `Clear` per rebuild likely leaks one mesh per call.

I could destroy the old mesh before making a new one. But reusing it is simpler, and `mesh.Clear()` already resets it properly. So I only create the mesh when `mesh` is null, which covers the first call, and leave the rest as it is. I also update the doc comment to say the mesh is created only on the first call. I still need to check how the mesh is later handed to the filter and make sure that works when the same instance is set again. A test should call `Clear` twice and confirm that the mesh is the same object both times and has no vertices left after the second call.